Two uninstaller problems need fixing. A helper command that writes a lot of error output can hang, so the exit code never returns. The uninstaller also runs the cloud-disconnect script from the server folder even in login mode, where the user can change that folder; the script then runs with administrator rights. It should only run in service mode.

Today `Befehl` starts the process with both streams redirected and calls `StandardOutput.ReadToEnd()` before `StandardError.ReadToEnd()`. If the child fills the stderr pipe buffer while we are still blocked on stdout, the child waits on stderr and we wait on stdout, so neither finishes. I'll start `StandardError.ReadToEndAsync()` before the synchronous stdout read, then combine the two, so both pipes drain together. The output order in the combined string stays stdout first, then stderr. I'll also put the process in a `using`, since it is never disposed now. Swapping to two async reads or event handlers would also work, but one async task is the smallest change. A test should run a command that writes a few hundred kilobytes to stderr and exits with a nonzero code, require it to finish within a timeout, and check the exit code.

In the removal path, the cloud-disconnect block runs `laufzeit/node.exe` with `server/cloud-trennen.js` whenever both files exist. In login mode the user may change the server folder, and the uninstaller runs with administrator rights, so I'll add a check that `Konfig.Laden(ordner).Modus` is "dienst" and explain why in the comment. A test should install in login mode, put a fake node.exe there that leaves a marker file, uninstall, and assert that the folder is gone and the marker was never written.